The Microsoft 365 email external entity sync service has no way to receive its dependencies: the date time source, the email API service and the sync temp-folder service. Its readonly fields are never set. The service should be constructible through dependency injection like the contact sync services, so that email sync can run.

Microsoft365EmailSyncExternalEntityService declares readonly fields for IMicrosoft365EmailApiService and IMicrosoft365SyncTempFolderService, but it has no constructor that assigns them. Its base class probably now expects an IDateTime, since the contact entity service and the header service are getting the same date time parameter. Without a constructor, the download path that writes the raw message to a temp file would hit null services, and the class probably doesn't compile against the base once the base requires a date time. I'm following the contact service's pattern: constructor injection that forwards dateTime to base and assigns both fields. I prefer this to a property setter or service locator because it keeps the fields readonly and matches the project's factories.

The DI registration and any factory that builds this service directly still need checking so they supply all three arguments. A test should construct the service with mocks and confirm that a download goes through the injected API and temp-folder services.